Portal controller actions that read legacy data after the page's database connection has been cleared (sales-order review checks, currency lookups, bill-to currency on the add page) now need their own reopen/clear bracketing around each call. This is noisy and easy to get wrong. Those reads should just work without manual connection handling at every call site.

Right now, in the order review check, I call InitLegacyEInfoState before looping over order.Items and building LastSalesServiceInvoiceInformation for each item. I then call ClearLegacyEInfoState both on the early "review_required" return and after the loop. The currency lookups in the other controllers are bracketed the same way. This exists only because the page connection is closed by then. The cleaner fix is in the DB layer. OpenConnection records the thread's last connection string in a ThreadStatic field, and RequireOpen reopens from it when the connection is closed. With that in place, every one of these brackets can go.

Each bracket only re-establishes state that the reopen now provides. So removing it should leave the returned values unchanged, including the "review_required" and "true" results. Edge cases to check: a thread that never opened a connection must still throw InvalidOperationException, and a reopened connection must start with fresh transaction names. Tests should cover a lookup after ClearLegacyEInfoState succeeding, and RequireOpen throwing when no connection string was ever recorded.